In build mode, a player who has run out of blocks breaks the turn order. Any blockless builder makes every frame count as a spent turn, so turns keep cycling and the build timer keeps being reset instead of counting down. And when the player on turn has no blocks and only one other builder still has blocks, the turn never passes to that builder. Turns should pass only when they are really spent, and a blockless player on turn should always hand the turn to whoever still has blocks.

In the per-player loop, a turn counts as spent when the player's block count differs from last frame's snapshot in PlayerBlocksLeft, when BuildBlockTimeLeft has run out, or when the snapshot shows zero blocks. That last clause is true for every blockless builder on every frame, whether or not it is on turn. So one such player keeps calling IncrementPlayerTurn and resetting the timer. I'll narrow the zero-blocks clause to the player returned by GetPlayerOnTurnObject(player.Map), and only while some entry in MapBuilders[player.Map] still has BlocksLeft above zero. That way a finished map doesn't churn forever either. I need to check that System.Linq is imported for Any.

The second problem is the builderCount > 1 guard. It probably counts builders that still have blocks, so when the blockless player on turn leaves just one builder with blocks, nothing advances and the turn stalls. I'll relax it to builderCount > 0. Cycling back to the same sole builder is harmless. The test should add a third, blockless builder and check two things: the turn holder doesn't change, and BuildBlockTimeLeft keeps counting down frame by frame. It should then empty another player's blocks and check that the turn stays with the one builder who still has blocks.